The slice player has no way for other code to reach the two knife visuals (one cutting downwards, one cutting upwards) or the obstacles manager, and no way to tell which knife is currently active. The slicing physics needs this to know which blade is cutting and what it may hit.

Today SlicePlayer exposes its Velocity through a read-only property, and the physics side presumably reads it to drive cuts. It has no notion of two separate knives, though, and holds no reference to the obstacles. So anything that needs the active blade's transform or the obstacle set would have to find them by itself. I'll add serialized references for downwardsKnife, upwardsKnife and obstaclesManager, keeping the fields private to match the existing SoundEffect fields. I'll expose them through read-only properties in the same style as Velocity.

For the active knife I'll derive the answer from velocity instead of storing a separate flag that could drift out of sync. CurrentKnifeId returns Upwards when velocity.y > 0 and Downwards otherwise, so zero vertical velocity counts as Downwards. SlicePhysic.KnifeId needs a look to confirm it has both members. The new fields also need wiring in the inspector. A test should pin the zero boundary and a positive velocity.y mapping to Upwards.